The "请插入您原来的手机" prompt label is too short for its bold 14.25pt 宋体 font, so the text is cut off at the top and bottom. It should show in full, like the other labels in the UI library that are getting their heights fixed so text is not clipped.

Right now lblInsertPhone sits at (32, 223) with a size of 608 by 19. It uses a bold 宋体 font at 14.25 points with MiddleCenter alignment. A 14.25pt CJK glyph is taller than 19 pixels once line spacing is counted, so the top and bottom of the characters are clipped. The 608 width is fine for this short string, so only the height needs to change. I am raising it to 26, which gives the bold font room at its size. I am setting a fixed height and not turning on AutoSize, because the label is centered across a fixed 608-pixel band and AutoSize would shrink it to the width of the text.

The other labels with this problem in the library are being made taller in the same way. The label keeps its position at (32, 223). Because text alignment is MiddleCenter, the text will sit about three or four pixels lower on screen. I still need to check that the extra height does not overlap the next control below it, which probably sits near y=249. A test should check that the label's height is at least the font's line height, so the full string shows.